The country-spotting lookup cache is not fully thread-safe. IsLookupsExist checks whether the cache is loaded without holding the lock and reads the dictionary unguarded. Parallel callers can load the data twice, a reload can bring back lookups that were just removed, and a read can overlap a removal. Every member should use the one lock so concurrent use stays consistent.

Today IsLookupsExist tests _lookupTokens for null outside _lockObject and takes the lock only for the call to _provider.LoadCountrySpottingLookups. Two threads can both see null and each load, with the later load replacing the earlier dictionary. After the lock is released, TryGetValue and Any() run with no lock at all. The added comment says RemoveLookups takes the lock, so a load that lands after a removal can silently restore the removed entries, and a read can run while the dictionary is being changed. Adding a second null check inside the lock would stop the double load, but the read would still race with RemoveLookups. So I put the null check, the load and the lookup all inside one lock, and I correct the class summary from "Most members" to "Every member".

The global, country and language token loaders have the same pattern, so they get the same fix. A name mapped to an empty list still returns false. A test should call IsLookupsExist from many threads and check that the provider loads only once. It should also check that a name removed through RemoveLookups stays reported as absent on later calls.